The admin handlers for the CallalorXtsz settings records fail on their existence and duplicate checks. Each check counts the column `donforid`, which the CallalorXtsz table probably does not have. Adding a record, editing one, and the two later actions keyed by `CallalorId` all run one of these checks first. So they error out or never reach the "record not found" and "data already exists" messages. These checks must count a column the table really has, so admins can add, edit and manage these records again with the right messages.

Every check in this handler builds a `select count(donforid) from ... CallalorXtsz where ...` string and passes it to `AldaRaData.CountCmd`. The result decides the branch: zero means `FunHistoryBack(Cw.Error_Czcw)`, and more than zero means `FunHistoryBack(BeltedorSetTs.Tsxx_Sjyjcz)`. The edit path checks the id exists and that no row with a different id has the same `CallalorDh` and `CallalorLb`. The add path checks that no row has the same `CallalorDh` and `CallalorLb`. Two later actions read `CallalorId` from the request and check that a row with that `CallalorLb` and id exists before going on.

The problem is the counted column. The where clauses here filter only on `CallalorId`, `CallalorDh` and `CallalorLb`, and none of them use `donforid`. That name probably belongs to some other schema and was never renamed for this table. If CallalorXtsz has no such column, the database rejects the statement before `CountCmd` can return a number, so none of these checks can work.

I'm going to count `CallalorId` instead. The same where clauses already use it as the row's identifier, so it surely exists. If it is the key, as seems likely, it is never null. That means `count(CallalorId)` gives the same number as counting rows. I thought about `count(*)`, which needs no column name at all. But the rest of the code names a column in its count queries, and swapping in the table's real id keeps the code in that style with the least surprise. Adding a `donforid` column to the schema would make the wrong reference valid instead of fixing it, so I rule that out.

The only edge case is nulls. `count(column)` skips nulls, so a nullable counted column could undercount and let a duplicate through. With `CallalorId` as the identifier that should not come up, but I still need to confirm in the schema that it is non-null. Apart from the counted column, each query keeps the same string concatenation, filters and comparisons. The `== 0` and `> 0` tests and the messages they send also stay the same, so behaviour changes only in that the queries now run.

The same mistake appears well beyond this file. Another handler for CallalorXtsz has the same add, edit and existence checks, with `CallalorZbId` and `CallalorSqlStr`. The menu handlers count `donforid` against CallalorGzcd, both for the existence check and for the first-level menu cap that compares the count with 3. A CallalorHflr check does the same. All of these need the same fix, with each counting the id column of its own table. I'll search the whole project for `donforid` so none are missed. Any left behind would break in just the same way, and in the menu code that includes the cap.

A test should pin down each outcome against a real CallalorXtsz table. Editing with an id that does not exist should give `Cw.Error_Czcw`. Editing so the record matches another row's `CallalorDh` and `CallalorLb` should give `Tsxx_Sjyjcz`, and editing without such a clash should go through. Adding a record with a `CallalorDh`/`CallalorLb` pair that already exists should be refused, and adding a new pair should succeed. The two later actions should refuse an id that does not match `CallalorLb` and accept a valid one. The same kind of test on the menu handler should confirm that the first-level limit still applies once the count query runs.